The example game setup only offers items, a cannon, a hauler and a health upgrade. It has no small health pack and no power crystal, so the mod cannot be tested on how it stocks and prices them. The shop should show exactly one of each. Their prices should follow the shop economy, so the medical and crystal shortages raise them, just as the upgrade surcharge raises the health upgrade.

The example setup builds each prefab from a list of calls: Cannon(bullet), Hauler(), HealthUpgrade(). Each one makes a root with NewItem, which sets the item type, volume and base value, and adds a mesh child with Part. Because there is no item of type healthPack or power_crystal, the shop never stocks them. That leaves the "Medical Shortage" and "Crystal Shortage" economies untested. I am adding two builders in the style of HealthUpgrade. The small health pack is "Item Health Pack Small", type healthPack, volume healthPack, value 2000, with an ItemToggle and an ItemHealthPack so that switching it on heals the user. The power crystal is "Item Power Crystal", type power_crystal, volume small, value 1000, and is just a mesh. I follow the game's own type enums rather than inventing new categories, because the shop code probably already sorts items by those types. Both calls go after HealthUpgrade().

The shop test has to change with this. The count of ordinary items measured against itemSpawnTargetAmount must now leave out health packs and crystals as well as upgrades. It should also require exactly one of each. The pricing test should cover all three items, with and without their economy. The base prices are 2, 2 and 1. Under the surcharges the upgrade and health pack land in 3–4 and the crystal costs 2.